When the log file screen is opened for a specific document number, a search with nothing else changed returns nothing. The form-name condition is ticked but its value is still empty, so it filters everything out. Opening the screen this way should list every log entry for that document number.

The FrmLogFile(string Vo_no) constructor ticks cbActionNo and puts the number into txtActionNo, and it also ticks cbFormName. With both boxes ticked, the search runs FilterType 19, which filters on form name plus action number. The form-name condition reads FilterFormName, and that stays empty until a screen is picked in cmbFormName. So the preset search matches no rows. I could try to preset FilterFormName instead. But the caller passes only a voucher number, not the screen it came from. The simpler fix is to stop ticking cbFormName, so the default search runs FilterType 16 on the action number alone. I'll also update the constructor's summary comment to say so.

The match on ActionNo is exact equality, so the test should open the form with "1601" and run the search through ribbonButton1_Click_1. It should then check that the number of rows in gvLogFile, not counting the new-row placeholder, equals the count of Acc_LogFiles entries whose ActionNo is "1601".